When a hardware test reads a file over adb, a file whose content happens to contain an error phrase such as "No such file or directory" is wrongly reported as missing or failed. Only real adb or cat errors should trigger those states, so real file content is returned.

Right now the read-state classifier trims the whole adb output and runs substring checks over all of it. The first rule that matches wins, with "No such file or directory" checked first so that a missing file stays a soft miss. Output that matches nothing counts as Success and is returned as content. The trouble is that real file content (logs, sysfs dumps, config text) can contain these phrases anywhere. Such a file then gets classified as FileNotFound or one of the later error states even though the read worked. adb and cat print their errors on the first line, so I'll limit the matching to that line. I'll trim the output, split on '\n', take the first element and trim it again. The second trim also removes a stray '\r' from CRLF output.

I'm keeping the rule order and the substring approach, and I'll update the comment to say the match runs over the first line. One edge case stays open: a file whose own first line contains an error phrase is still misread, so this narrows the problem but doesn't remove it. I should probably confirm that every error rule further down in this method sees text, not output, and check whether callers return the full output as content. Tests should cover three cases: an error on the first line is still detected, an error phrase on a later line yields Success, and empty output still gets the handling it has today.